The article import test in ManageTests writes its sample file in the default encoding, while the app probably treats article files as GB2312. The Chinese first line, "第一行", may then be garbled on import. The test should feed the importer a file in the same encoding users' files are in.

The test builds a text with "第一行", three line breaks, a run of 100 "a" characters and "end". It writes that to Own & "a1.txt" with File.WriteAllText and no encoding, which means UTF-8. It then imports the file through OpenFileDialog1 on the Lzhis page, waits for the daowen form to close, and reads figures/Articles/a1.txt back with Encoding.GetEncoding("GB2312"). The importer probably reads the source as GB2312 too, so UTF-8 bytes for the Chinese line come through as mojibake. The test then measures the wrong thing, and any check on the first line fails or passes only by chance.

Rather than loosen the later assertions, I will write the fixture with GB2312 so that input and output use one codec. The ASCII parts and the blank lines are the same in both encodings, so only the Chinese characters are affected. Encoding is already imported here because the read-back uses it. I should still check that the GB2312 code page provider is registered for the test run. A separate test, MainTests, now checks the server name by opening a second main form instead of reading fwqw.txt as GB2312, so that test no longer relies on the file's encoding.